After login or exit on the admin server, when no first client address is configured, the user is sent to whatever address the `backurl` query parameter holds, even one on an unrelated site. Return addresses should be followed only when they point back to this host or to sibling applications under the same login cookie domain. Otherwise the request should not send the user elsewhere.

In both the login and the exit paths, when `adminserverfirstclienturl` is empty, the code checks that `QueryStringbackurl` is non-empty and passes `IsWebUrl`, then redirects to it. That is the only gate, so any web address a caller puts in the query string gets followed. The user server has the same pattern in its login and exit handling. I want one shared helper in the WebUtility `CurrentContext`, `IsLocalUrl`, which all of these call sites can use. It accepts relative addresses and absolute http/https addresses whose host equals the request host or ends with the cookie domain (the last two labels of a DNS host name). For the admin server I keep `IsWebUrl` and add the new check to the same `else if` condition, so a non-local value falls through to the next branch. I still need to check what that branch does. In the user server, a rejected value ends the response.

The helper has edge cases to get right. It must reject protocol-relative `//host` and `/\host`, a leading backslash, and embedded tab, CR or LF. It must reject schemes other than http/https. An IP host should match only exactly, with no domain suffix. Tests should pin down a plain relative path, "/" alone, the same host, a sibling subdomain, a foreign host, a `//` address, and a non-http scheme. They should also confirm that the branch which redirects to the first client address is untouched.